Several source files in the ERP-module layer carry using directives for namespaces they never use, mostly from the Dradefen and Reel libraries. That clutters the files and ties them to assemblies they may not need. Drop the unused imports, leave behaviour unchanged, and keep everything compiling.

In this file, under ZallaNix.Valtavo.Kartlar, the using block pulls in several Dradefen namespaces that the code does not appear to reference. These include Dradefen.Core.Utilities.Results, DradefenClassLibrary.HDF.Enum, DradefenClassLibrary.MIKRO.Tables, DradefenClassLibrary.ORTAK.ENUM and a set of Dradefen.Entities namespaces (view models, METODVIENTEGRASYON DTOs, Enums, HDFParamater). Other files in the same layer have the same problem with Reel and DalleDex imports. I'll remove only these directives and keep WelmeVia.MIKRO.Ortak, ZallaNix.MIKRO.MDL, DalleDex, TeldaRia and RestSharp.

The risk is a type that quietly resolves through one of the removed namespaces. A stock card table type is one example: STOKLAR now lives in WelmeVia.MIKRO.Ortak, which stays imported. Extension methods and enums also resolve this way without any explicit mention. The real check is a full build. Any unresolved symbol, or an ambiguity that these namespaces used to settle, has to be fixed with a specific import rather than by restoring the whole block. Nothing at runtime should change.